The object-states report no longer builds against the current reporting plugin library. The library has renamed its period-type values, changed how the Excel writer starts a new row, and dropped some namespaces. The report still uses the old names, and `DateTimeFormat` is now ambiguous. The report should compile again and behave as before. A new report should still default to the one-minute period, and that should stay the only period offered. The Excel export should keep the same layout. Several sibling reports are being brought up to date in the same way.

Right now the report sets `Period.CurrentPeriodType` to `DatePeriodType.OneMinute` in its public constructor. It passes that same value under `AVAILABLEPERIODTYPES_VIEWDATA_KEY` in the view data, so one-minute is both the default and the only choice. The Excel export opens an `OpenXmlCreator` and calls `AddNewRow` before each line. The first calls lay out the title, the period line, an empty spacer row and the column headers. Then there is one call per record in `mainData`. The file also imports `DRAREREX.Reporting.Plugin.Classes` and `DRAREREX.Reporting.Plugin.Templating.ComponentModelExtenders`. Against the updated plugin library, all of these references break.

The cause is the library's API change, not anything wrong in this report. In the updated library, `DatePeriodType` calls the one-minute value `NMinutesAgo`. `OpenXmlCreator` starts a row with `OpenRow`. The two namespaces above are gone. With them gone, `DateTimeFormat.DateAndTime` in the period line probably resolves to more than one type through the remaining usings. So I'll add a using alias that pins `DateTimeFormat` to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat`. The sibling reports get the same alias, which keeps them consistent. I prefer the alias to fully qualifying each call site, because the file has several of them and the alias keeps them readable.

For the period I'll use `NMinutesAgo` in both the constructor and the view data, so the default and the only offered type stay the same value. I'd still check that `NMinutesAgo` really means the same one-minute window the comment describes. If it is a parameterised "N minutes" type, the report may need the count set somewhere, and that needs a look in `DateTimePeriod`. The existing comment about defaulting to a one-minute period can stay if the semantics match. The deserialization constructor doesn't set a period here, so saved reports with the old enum value may need checking, depending on how the enum is serialized.

In the Excel export I'll replace every `AddNewRow` with `OpenRow` one for one. That keeps the layout: title row, period row, an empty row, headers, then a row per record. I'll leave the numeric arguments of `AddHeaderCell` and `AddCell` as they are. One sibling report swaps those two numbers in its header calls, though, so I want to confirm the parameter order in the new `OpenXmlCreator` before trusting the current values. With an empty `mainData`, the sheet should still contain just the title, period and header rows. Any other report in the solution that still uses the old enum names or `AddNewRow` has to move too, or the build stays broken.

A test should pin down four things. First, a freshly constructed report has `CurrentPeriodType` equal to `NMinutesAgo`. Second, the view data under `AVAILABLEPERIODTYPES_VIEWDATA_KEY` holds exactly that value. Third, the generated workbook has the title in the first row, the period text in the second, an empty third row and headers in the fourth, followed by one row per record with the object id, type and name in the first cells. Fourth, an export with no records still produces the four header rows.